The argument checks in the seed save and restore methods compare against null through an explicit cast to object, which is odd and inconsistent with ordinary C# null checks. Make these guards plain null checks so the code reads cleanly, with behaviour unchanged.

The method that collects seed cells into `into`, and `RestoreSeeds`, both start by throwing `ArgumentNullException` when their collection argument is null. The test is written as a cast to object compared with null. That form only matters when a type overloads `==`, so that the cast forces a reference comparison. The parameter types here are collection interfaces, or something close to one for `into`, which is probably an interface given how `Add` is called. An interface cannot overload the operator, so the cast gains nothing and just reads strangely. The guard is clearer written as a direct comparison, which keeps the behaviour the same.

I'll apply the same form to both guards for consistency. I could use `is null`, but the other guards in the project should probably be checked first and the new ones should match them. The exception type and the `nameof` argument name stay the same. No test should need to change, though the existing tests that pass null and expect `ArgumentNullException` are worth running again.